The game tests all share one test process, but SDL, OpenGL and OpenAL start only once per process. A second game therefore works only through fragile fixes to MonoGame's private state. Each game test should run in a process of its own, as the real game does.

Today GameRunner sends every game to one static game thread, sGameThreadWork, because MonoGame keeps its first game's thread as the UI thread. Before each game it clears GraphicsDevice's private _disposeContexts and resets SoundEffect's private _systemState through reflection, because MonoGame would otherwise free an ended game's GL context after SDL restarted and crash, and would not start the audio shut down with the ended game again. Dispose also has to clear queued steps and detach the virtual pad by hand. All of this depends on MonoGame internals that can change under us.

Rather than keep patching those internals, I'll run each game test in a child process. A static check at the top of every game test, probably keyed by the caller's name, launches the test in its own process and returns in the parent. The child then runs the test itself.

Each game gets a fresh background thread, so a game still running doesn't keep the process alive. Dispose can shrink to letting the process end the game.

Setup such as DeleteSaves or setting Guide.IsTrialMode must happen inside the child, after the guard. The test that expects an unknown level name to throw needs the guard too. A child's failure has to show up as the parent test failing, and these tests must pass run one after another in the same test run.